The local database copy does not get the client test result tables or their detail table. Offline work therefore has nowhere to write results, even though the matching table types are already backed up. The copy should have both tables' structure but none of their rows.

Today the table list in this constructor pairs each database and table name with a handler that loads the table into memory, such as Get_mail_configurations or Insert_translations_table_to_list. The result tables, SQL_SERVER_TABLE_NAME_CLIENT_TEST_RESULTS and SQL_SERVER_TABLE_NAME_CLIENT_TEST_RESULTS_DETAILS, are not in that list. Meanwhile Db_user_defined_tables_to_backup already includes TVP_ClientTestResult and TVP_ClientTestResultDetails for SQL_SERVER_TESTING. So the local copy gets the types but not the tables they feed.

I'll add both tables under SQL_SERVER_TESTING with an empty handler, because nothing in memory needs their rows. I'll pass null and false as the extra constructor arguments, which probably turns off copying the data, and I still need to check what those two parameters mean. Copying the results would likely be large and serves no purpose offline. A comment will say that only the structure is taken. Separately, the attached-file connection needs its initial catalog set to the file name without its extension, and Create_new_database must create its folder before it attaches. A test should check that the local copy contains both tables and that they hold zero rows.